The invite button handler in the buttons class wraps the shared game callbacks in named FacebookDelegate locals before passing them to FB.AppRequest and FB.Login. This is ceremony that adds noise. The handler should read simply, and the invite and login behaviour must stay exactly as it is.

Right now, when FB.IsLoggedIn is true, the handler builds `callback` with `new FacebookDelegate(game.SharedInstance.InviteCallBack)` and passes it as the last argument to FB.AppRequest. Otherwise it builds `cb` from `LoginCallBackInvite` and hands it to FB.Login with an empty scope string. Neither local is used anywhere else. C# method group conversion already turns these methods into the delegate type the parameter expects, so I can pass `game.SharedInstance.InviteCallBack` and `game.SharedInstance.LoginCallBackInvite` directly. The game class is getting the same cleanup for its own AppRequest call.

One subtlety: the method group conversion binds to `game.SharedInstance` at the moment of the call, just as the explicit constructor does, so nothing changes in timing. The message text, titles and null arguments stay untouched. A quick check should confirm that the build still compiles and that invite and login-then-invite still reach the right callbacks.